On the map screen, opening the options and then going back to the main menu while the options are still fading in leaves things broken. The options stay up, or the main menu never becomes fully visible and clickable. Backing out mid-fade should always end with the options hidden and the main menu fully shown and interactable.

In MapScreenButtons, FadeInElement loops while alpha is below 1 and FadeOutElement loops while alpha is above 0. Neither notices when another coroutine is moving the same CanvasGroup the other way. When FadeInOptionsClicked is followed about 0.2 s later by FadeInMenuClicked, a fade-in and a fade-out probably run on the options group, and likely on the main menu group too. At the same rate of 3 per second they cancel each other, so the groups can hang at a partial alpha. FadeInElement also sets interactable to true without checking alpha. I want the more recent fade to win. Each loop records lastAlpha and stops as soon as alpha has moved against it since its own last step. FadeInElement then sets interactable only once alpha is at least 1. Cancelling coroutines by handle would need bookkeeping for every group, so the lastAlpha check is simpler.

GameUIButtons has the same two helpers, so I'm changing them in the same way. Its game-menu path also needs to fade out the options menu when it's visible, not only the pause menu, and the PauseMenu comment needs updating. I'm adding a map test that runs FadeInOptionsClicked, waits 0.2 s, runs FadeInMenuClicked, then waits 1 s. It checks that OptionsMenu is inactive and that MainMenu has alpha 1 and is interactable. A pause-scene test does the same with resume and re-pause mid-fade.